The download-header handlers in this form stop the build. When an order/trade or client-order-book download comes back empty, the handlers mark the download done and record it in the history table. Those calls read the history keys `_ordersTradesD`, `_ordersTradesE` and `_clientOrderBook` through `this.`, and the compiler no longer accepts that form of access. The project needs to build again with the same runtime behaviour. Each empty download should still write the same history key, in the same order, before its upload starts.

In each empty-download branch the handler sets the download row's `IsDownLoadComplete` to "Y" and sets the matching `mbln…Done` flag or flags to `DownladStatus.DONE`. It then calls `clsBALCommon.gobjclsFunction.UpdateHistoryTable` with a history key, `true`, `0` and the current time, and starts the relevant upload. There are six such calls. Two pass `_ordersTradesD` (NSE and BSE derivatives) and two pass `_ordersTradesE` (NSE and BSE equity). The last two pass `_clientOrderBook`: one in the equity client-order-book branch and one in the derivative client-order-book branch. Every one of them is written as `this._ordersTradesD` and so on.

Qualifying with `this.` only works for instance members. These keys are probably declared as constants or static fields, since they are fixed identifiers shared across exchanges. If so, C# rejects reaching them through an instance reference, and that is why the build breaks here. This fits a wider clean-up of call sites against the shared helper class. Other forms are being adjusted to the helpers' real signatures: `ConvertTime2Seconds` now gets a `DateTime` through `Convert.ToDateTime`, and the results of `GetSettlementType` and `decodeSettlementtype` get `.ToString()` before string use. `GetUnixDate` now takes a plain `DateTime` instead of `new DateTime?(…)`.

The smallest correct fix is to refer to the keys by their simple names. The compiler then resolves them on the containing type whether they are const or static. I could write a type-qualified name instead. However, the rest of the file already uses bare member names through `this.` for instance state, and the simple name is less noisy. It also avoids tying the call to a type name I would have to confirm. Making the fields instance fields would be the wrong direction: these are keys, and other code probably depends on them being shared. I still need to check how they are declared, to be sure the simple name resolves to the same member and not to a local or parameter of the same name.

Nothing else in these branches changes. The assignment to `IsDownLoadComplete`, the `DONE` flags, the log line in the client-order-book branches, and the order of history update before upload all stay as they are. So do the calls to `StartDrvOrdUpload`, `StartEqOrderUpload`, `StartOIUpload` and `StartAlgoOIUpload`. Only the way the key is named changes, so the value passed to `UpdateHistoryTable` stays identical. Any question about which uploads a branch starts is separate from getting this file to compile.

Beyond this file, the rest of the project needs a sweep for the same pattern. Any other `this.`-qualified access to these keys, or to other members that became static, will fail the same way. The other helper call sites that changed signature also need checking, and I will rely on the compiler's error list to find them rather than guess.

A test should confirm that the solution builds. It should also pin down that an empty NSE or BSE derivative download writes the `_ordersTradesD` history entry before the derivative upload starts. The same should hold for `_ordersTradesE` with equity, and for `_clientOrderBook` in both client-order-book segments. It is also worth asserting that the key values written to the history table are the same as before, so that the renaming has no effect on the stored data.